After restoring a database from a backup, the main window's shortcut (toolbar) buttons still reflect the old data until the application restarts. The restore should refresh those buttons along with the desktop windows, tag cache and event processing, so the restored state is consistent immediately.

Today the restore handler copies the current database to a temp file, overwrites it with the backup, then rebuilds state: it calls ReDeskWin on a new WinUIConfig to recreate the desktop windows, clears TagSys.TagAllCache, and restarts the push thread. Nothing touches the main form's toolbar, so any shortcut buttons built from the old database stay on screen, and the restored ones are missing. I'll call InitToolBtn on WinUIConfig.MainForm right after the desk windows are rebuilt. That reuses the same routine that builds the buttons at startup, which is better than patching individual buttons.

Calling it after ReDeskWin keeps the order the header describes. I still need to check that InitToolBtn clears the existing buttons before adding new ones, so a restore doesn't duplicate them. I also need to check that MainForm is non-null at this point. The main form may have been started hidden via autorun, and elsewhere its Load-dependent pieces can be null. A test should restore a backup whose shortcut set differs from the current one and confirm the toolbar matches the backup exactly, with no leftover or duplicate buttons. The file header comment should also mention the buttons.